The calibration properties in this class keep their cached values in fields whose names are unreadable character strings. Examples are the oil and water FVF, viscosity factor-data properties and the test data points collection. No one can tell which field backs which property, or match them to the UncacheFactorDataN helpers that clear them. That makes review and debugging slow and mistakes easy. These caches should have clear, consistent names that line up with the rest of the class. Behaviour, including the stored column keys and cache invalidation, must stay exactly as it is.

Each factor-data property works the same way: OilFvfAboveBp, OilFvfAtOrBelowBp, OilViscosityAboveBp, OilViscosityAtOrBelowBp, WaterFvf and WaterViscosity CalibrationFactorData. The getter asks a per-property cache to Get the value, passing the matching Load method as the fallback. The setter first subscribes to deletion of the new value and uncaches. It then writes either the Key of the value's root part or null into a column such as "QL.Fvf.AboveBpCalibrationFactorData", and finally updates the cache with the new value. TestDataPoints follows the same getter pattern with a collection cache, but has no setter. The logic is fine, but every cache field has an unreadable name like ms921tchhxov296q3nuxe_tmt6gdxxm72buk. Nothing ties it to the property it serves, or to the UncacheFactorData5 and UncacheFactorData6 methods in the other part of the class that clear it.

The cause is only naming. I want the field names to follow the numbering the class already uses. The UncacheFactorDataN methods go from 1 upward, so the field each one clears should be factorDataCacheN. The oil FVF above bubble point becomes factorDataCache5 and at-or-below becomes 6. The two oil viscosity caches become 7 and 8, and water FVF and water viscosity become 9 and 10. The test data collection becomes testDataCache. I could use fully descriptive names like oilFvfAboveBpCache instead. The calibration-point caches in the other part get names like that where the meaning is obvious. But here the numbered helpers already exist, and keeping the field number equal to the helper number makes the pairing easy to check. That matters more to me than a longer name.

These are fields of a partial class, so the declarations and every use in the other parts have to be renamed together. That covers at least UncacheFactorData5 and 6, probably 7 through 10, and whatever clears the test data cache. The ForwardObjectDeleted handlers and the UncachePointN bodies are being cleaned up in the same pass. I still need to check the field declarations and any reflection or [Cached]-driven code that might look fields up by name. If something did that, a rename would quietly break it, so that needs a look before I finish.

While I am in these properties I am dropping the `this.` before the ConvertToOilDensityAboveBubblePointCorrelation, ConvertToWaterFvfCorrelation, ConvertToWaterViscosityCorrelation and ConvertToString calls. These helpers are probably static. In any case the unqualified call resolves to the same method, so behaviour does not change. The TestDataPoints getter will point at the loader under the name it carries after the cleanup, TeInputModelDataCollection. That name is unclear, and I need to confirm it is the same method that LoadTestDataPoints used to be, with the same return type. Otherwise the collection would load different data.

Edge cases are mostly about not mixing fields up. It is easy to give the getter of one property a different cache than its setter, or than its UncacheFactorData helper. The result would compile and then return stale values after a delete. So each property must use the same field in Get, Uncache and Update. The string keys such as "QL.Water.ViscosityCorrelationType" and the length argument 64 stay untouched, so stored data remains compatible.

A test should set each factor-data property and read it back. It should then delete the referenced object and check that the property reloads rather than returning the cached instance. That pins down that the getter, the setter and the matching UncacheFactorDataN share one field. A second check should confirm that TestDataPoints returns the same collection as before, and that the correlation-type properties round-trip through their string columns.